Two neighbouring getters compute a common range across the checking devices: one returns the highest upper range value (URV) among electric devices, the other the lowest lower range value (LRV). Their local variable names contradict what they hold. A variable called lrvResult receives a URV, and in the minimum getter the accumulated minimum LRV is held in urvResult. Comments already have to explain the mismatch. I want the locals named for what they contain so the code can be read and reviewed without mental translation. Results and unit-mismatch handling must not change.

Both getters loop over CheckingDeviceList and call GetElectricParameters(out loopGuid, out x, out y). The second out parameter is the LRV and the third is the URV. In the maximum getter the URV lands in lrvResult and the LRV in tempLrv, and the running maximum is urvResult. In the minimum getter the same out targets are used, but the running minimum is also called urvResult and is assigned from tempLrv. Each loop returns null as soon as a device's URV units differ from the running result's units.

Nothing is functionally wrong with the results. The problem is naming. Someone reading "urvResult > tempLrv" in the minimum getter sees an LRV compared against something named URV. The comments say which out parameter goes where, which shows the names are misleading. I'll rename the per-device outputs to deviceLrv and deviceUrv in both getters. The accumulator stays urvResult in the maximum getter and becomes lrvResult in the minimum getter, which also changes its return. I'll also update the comments to use the new names. I'm not restructuring, for example by pulling the shared loop into a helper, because I want the change to be a pure rename that is easy to verify.

The edge cases must behave exactly as before. The unit check is skipped on every device before the first electric one because the accumulator is still null. Non-electric devices still take part in the unit check but not in the min or max. Ties use strict less-than or greater-than, so the first equal value is kept. The minimum getter compares the device's URV units against the running minimum's units, and I'm keeping that comparison as it is. Whether it should compare LRV units instead probably deserves its own look, separate from this rename.

Only these two getters change, and all the names are local. Existing tests should pin down that both getters return the same values as before. That covers mixed electric and non-electric lists, an empty list returning null, and a unit mismatch returning null, including a mismatch on a non-electric device.